The evacuation programming area is named after "Talmenex" throughout the code: the flag that records whether its address was found in the firmware map, the stored address, the per-node RAM data and the routine that reads it from the panel. The database table and column use INIMEVAC (for example ID_INIMEVACPRG). The mismatch makes this area hard to trace from database to panel memory. Give the area one consistent Inim-based name across the code, with no change in behaviour. Existing firmware map files must still load for fw3_00 to fw6_00.

Today the map-file parser keeps a local flag, TalmenexEvacPrg, beside the other per-area flags. When a map line contains " TalmenexEvacPrg", it sets the flag, trims the line and splits it on spaces. If the first token is not empty, it drops that token's first two characters, converts the rest from hex and stores the result in MappaRam.TalmenexEvacPrg. Near the end, the branches for fw3_00.fw, fw4_00.fw, fw5_00.fw and fw6_00.fw combine all the required flags with non-short-circuit &, this one included. Only when every flag is set do they return true. fw6_00 also requires Bes3Prg.

The problem is naming, not logic. The same area is called TalmenexEvac in the address map, the RAM structure, the read routine LeggiTalmenexEvac and the database loader, while the database uses INIMEVAC names. I want one name, InimEvac, for every code identifier so the path from table to panel is easy to follow.

One thing must not change: the text the parser looks for. The token " TalmenexEvacPrg" is probably what the firmware map files contain. If I renamed the match string, fw3 to fw6 maps would never set the flag and every load for those versions would fail. So I keep the match string and the comment that says which firmware needs it, and rename only the flag, the MappaRam field and the version checks. The nested duplicate Contains test is redundant but harmless, and I leave it alone so the change stays a rename.

Other code has to move in step. The MappaRam address field and the Nodo structure field for the evacuation programming become InimEvacPrg. LeggiTalmenexEvac becomes LeggiInimEvac, reading MappaRam.InimEvacPrg both for the direct packet read and for the offset into LongBuffer relative to LoopModulePrg. The database loader's index variable and its field writes follow the same rename. Callers of the read routine, and any write or save paths that touch this structure, still need a search to make sure nothing refers to the old names. A compile should catch most of them, but reflection or string-based access would not show up that way.

Tests should pin the behaviour down. A fw4_00.fw map containing a " TalmenexEvacPrg" line with a hex address and all other required entries should return true, with the parsed value in MappaRam.InimEvacPrg. The same map without that line should return false. A fw6_00.fw map should still also require Bes3Prg. A node read from the database and from a panel buffer should give the same serial number, Enrolled, Evaluate, AcceptRearm and AcceptSilence values as before the rename.